The MFA boot identity holder only carries a domain tag and cannot actually produce a boot id. The MFA request processor and its tests need a deterministic id for one boot of one installation, derived the same way the agent derives its boot id. Separately, the MFA store exception never records the SQLite code it is thrown with, so that code is lost.

Right now MfaBootIdentity holds only the "lanlato-mfa-boot-v1\0" domain bytes and nothing that uses them. MfaNativeDatabase.Check calls `new MfaStoreException(code)`, but the exception class declares no such constructor, and its Code property has no setter, so the value never gets stored. I'm adding a public Derive(installationId, bootCounter) that mirrors AgentBootIdentity.Derive. It hashes the domain tag followed by ASCII "{installationId:D}\0{bootCounter}" with SHA-256 and takes the first 16 bytes as a Guid. Formatting uses the invariant culture, so a locale can't change how the counter is written. The result is that the same installation and counter always give the same id. The separate tag keeps MFA ids apart from agent boot ids for identical inputs. I'm not adding the agent version's empty-guid and negative-counter guards here. That's an open difference worth a second look.

For the exception, a constructor takes the code, sets Code, and gives the message "MFA SQLite error {code}.". The test bed derives its BootId with Derive for counter 7. Tests should pin that repeated calls return the same id, that a different counter gives a different id, and that the result differs from AgentBootIdentity's for the same inputs.